The grid search form can only start a new search through a callback that takes no arguments, so a view cannot be told which line to start searching from. Views need to run a new search from a given line, or from the first line when none is given.

Today FormGridSearch takes a SearchNextDelegate and a DoSearchDelegate3. When the search text changes, it stores the text in _LastSearch and calls _DoSearch. Otherwise it calls _SearchNext. A view that wants to begin a search at a particular line has nothing to receive that line. I don't want to change DoSearchDelegate3 itself, because existing callers probably depend on its signature. Instead I'll add a second constructor taking an Action<int?>. It chains to the existing constructor with a null DoSearchDelegate3, so the controls are still set up in one place, and then it stores the action in _DoSearchFrom.

When the search text is new, _DoSearch still wins if it is set. Otherwise _DoSearchFrom is called with null, meaning "start from the first line". Passing null as the delegate means the existing constructor must tolerate a missing _DoSearch, and the existing null check already handles that. A test should show that a new search text calls the action once with null, that repeating the same text calls searchNext instead, and that the old constructor behaves as it does now.